The main view model and several neighbouring classes have accumulated small readability problems: misspelled or abbreviated identifiers (a field named like `_selAirCraft`, a local spelled `assembyName`), casts and conversions that add nothing, and a method that stores its result in a needlessly named local only to return it. Comments and region names elsewhere carry typos too. None of this changes what the app does, but it makes the code harder to read and search. I want these cleaned up so names read correctly and intent is obvious, with absolutely no change in behaviour.

In the main view model, the backing field for `SelectedAircraft` is called `_selAirCraft`, which neither matches the property name nor uses consistent casing. The setter stores the value, calls `planeVM.LoadModel` only when the value is non-null, and raises the property change. I'll rename the field to `_selectedAircraft` and keep the null check exactly as it is, since the comment documents that a null selection deliberately leaves the aircraft model untouched. In the disclaimer loading, the local `assembyName` is a plain typo; renaming it to `assemblyName` changes nothing in the resource URI that gets built.

The runway series passes `Convert.ToDouble(runwayVM.RunwayLengthInFeet)` into an `ObservablePoint`. The length is probably already a numeric type that converts implicitly, so the explicit conversion is noise. I'll pass it directly, but I need the compiler to confirm the implicit conversion exists. `SaveFlightModel` builds a `SavedFlight` into a capitalised local `FlightModel` and then returns it; returning the initializer directly is clearer. It still hands back the live `runwayVM`, `planeVM` and `envVM` instances, as its comment says. The same tidy-up applies in other files: a wrong parameter name in an `ArgumentNullException`, redundant double casts, untyped enum iteration that needs a cast on every loop, abbreviated locals in the KML builder, a repeated density literal, and typos in comments and region names.

Because this is meant to be behaviour-preserving, tests should pin down what already holds. Setting `SelectedAircraft` to an aircraft loads it into the plane model, and setting it to null leaves the previous values. The disclaimer text still loads. The runway series still spans (0, 0) to (runway length, 0). `SaveFlightModel` still returns the same live instances.